The search procedure call that this model builds breaks, or filters on the wrong value, when the server or request runs under a culture that writes numbers with a comma as the decimal separator. The registration number bounds (RcNo_1 and RcNo_2) are formatted in the current culture and placed unquoted into the EXEC text, so a fractional value such as 1.5 turns into "1,5". That reads to SQL Server as an extra argument. These values should always reach the procedure in culture-neutral form, whatever locale the application runs under. The same fix is wanted for the other search models with decimal-valued filters.

Search() builds one EXEC string for the search procedure named by SysDataSP. It starts with the session's user and session IDs and a literal 0, then appends an optional named parameter for each filter that is set. For RcNo_1 and RcNo_2 it currently calls the value's plain ToString() and passes the result to Utils.valNull with true. Judging by how EntryID is handled, that flag probably means the value goes in unquoted, as a numeric literal. The parameterless ToString() on a numeric type follows the thread's current culture. Under a locale such as de-DE, a fractional value therefore comes out with a comma. Inside an EXEC argument list that comma splits the value into two tokens, so the call either fails or binds the wrong parameters.

The fix I want is narrow: format these two values with CultureInfo.InvariantCulture, which means adding the System.Globalization using at the top of the file. I could instead force the thread culture for the request, or change valNull to normalise separators. But forcing the culture would also change display formatting elsewhere. Changing valNull would mean guessing at strings that have already been formatted. Formatting at the point of conversion keeps the intent local. It also matches how the sibling models' Amount, MaxAmount, AmountDue and RefundAmount filters are being handled.

Because the fields are nullable, I write the call as RcNo_1?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding ternary already skips the parameter when the value is null, so the null branch should never run here. It simply avoids relying on Nullable's ToString behaviour. The EntryID bounds keep their plain ToString(); they are probably integral, so there is no decimal separator to worry about. Date bounds already go through Utils.ToDateString, and the string filters are passed with false, so I leave all of those alone. The other search models with decimal filters get the same treatment. Any remaining models that format fractional numbers into SQL this way still need a look.

A test should set CurrentCulture to a comma-decimal culture and give RcNo_1 a value with a fractional part. It should then assert that the generated text contains the period form after "@RcNo = " and no comma inside that value. A second case should check that null bounds still leave out the @RcNo and @RcNo_2 parameters entirely. A third should confirm that output under an invariant or en-US culture is unchanged.